The partial class Module1 declares a run of unmanaged extern methods with short names like qn, rb, rs, sx, tc, un and wr that say nothing about their purpose. Anyone reading startup, handle management, facet cleanup or the list-resizing code has to trace each native routine to learn what it does. I want each of these declarations to have a descriptive name that reflects its role: module and app-domain initialization, stored handle handling, facet node destruction, base file-interface closing, and array or list resizing. Their signatures and behaviour must stay the same.

This stretch of Module1 is a block of static extern declarations. Each carries MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. They are not DllImport entries, so the managed name is probably not what binds them to their native bodies. The names are two-letter tokens whose meaning is unclear, and the parameter names are just p0, p1 and p2. The only hint of what each routine does is its parameter types and how it is called.

The grouping gives most of the meaning. qn takes nothing and comes first in the startup sequence, so it becomes InitializeDefaultAppDomain. rb takes a b.LanguageSupport pointer, which fits a per-module initializer, so it becomes InitializeModule. re is a parameterless callback for teardown, so it becomes OnLastReferenceReleased. rr takes an object, rs returns one, and rt takes nothing. They read as a set that allocates, reads and frees one stored handle, so they become AllocStoredHandle, GetStoredTarget and FreeStoredHandle. sx takes a NativeCpp._Fac_node pointer and becomes FacetNodeDestructor. tc takes an SIFileInterface pointer and becomes CloseBaseFileInterface. The remaining nine all take a container pointer plus one or two ints and return an int: FloatArray, StringArray, IntList, FloatList, PtrList, FiList, FjList, FkList and FlList. I name them by the type they act on, ResizeFloatArray through ResizeFlList. That way a reader can tell them apart without memorizing which letter pair goes with which container.

I rename the declarations in place and do not wrap them in friendlier managed helpers. A wrapper layer would leave the opaque names in the file and add an extra call for every use. The only cost of renaming is updating call sites. I keep every signature exactly as it is, with the same return types, parameter types and order, and the same attributes, so nothing about marshalling or binding changes. I leave the parameter names alone for now. Naming p1 and p2 on the Resize functions well would need a closer look at what the two ints mean in each caller, and guessing would mislead.

The risk is collisions and missed references. Module1 is partial, and other parts of it are being renamed at the same time, with names like ReportModuleLoadFailure and RegisterUnloadHandler. So I need to check that none of the new names already exist anywhere in the class with a clashing signature. The two-letter names are probably used across the project, so every caller of qn, rb, re, rr, rs, rt, sx, tc and the Resize group still needs to be found and updated. The compiler will report any caller I miss. I also want to confirm that nothing finds these methods by name through reflection or string lookup, because that kind of use would not fail to compile.

I also want to confirm that the runtime binding of Unmanaged-implemented externs really is independent of the managed method name. If it turned out to be name-based, renaming would break loading instead of just improving readability. I believe it is token-based, but I should check it before calling the change purely cosmetic.

For verification, the build has to succeed with no remaining references to the old names. A reflection check should show that Module1 exposes each new name with the same parameter and return types the old one had. A smoke run should also cover module startup, handle storage and teardown, and at least one resize of each container type. Those are the paths that would fail if any declaration stopped binding to its native implementation.